When an installed modem has no serial port attached, for example a soft modem with only a FriendlyName and no AttachedTo value, opening the Options dialog fails. Options should open normally and simply not list such modems, since only a modem on a port can be watched.

The options form walks the modem class registry keys and reads AttachedTo and FriendlyName with GetValue(...).ToString(). When AttachedTo is missing, GetValue returns null, so the ToString call throws and the dialog never loads. I am switching both reads to Convert.ToString, which gives an empty string for null. I am also adding modems to modemBindingSource only when COMPort is non-empty, and closing the details key after reading it. Listing the modem with a blank port would be pointless, because there is nothing to watch on it. The save path has the same kind of fault: cboSearchEngine.SelectedValue can be null when the stored engine is no longer in the list. In that case I leave SearchEngineToUse unchanged rather than calling ToString on null.

The existing OK/Cancel test is the place to check this. Before clicking btnOptions, it should create a temporary modem subkey under HKLM that has a FriendlyName but no AttachedTo. It should delete that key in a finally block. Then it should assert that the binding source has no modem with that name and that the form opened without error.